Enemies that are on fire are reported as not burning, and enemies with no burn are reported as burning. The flamethrower immolation suit bonus also inflates the plague chance far past its intended scale. Both break burn-dependent behaviour and the immolation chance.

The burning check finds an affector matching afType and casts it to BurningAffector. It then returns true when that cast is null or when the affector is not playing. That is the exact inverse of what a "is burning" query should mean. I'll change it to return true only when a BurningAffector exists and IsAffectorPlay() is true. A found affector of another type still casts to null, so it now correctly reads as not burning. Callers that may have compensated for the inverted result still need a look.

For immolation, plagueChance is probably a fraction, though the comment's example has 20 becoming 35. The suit bonus is an integer percent, but it is added as-is, so a bonus of 15 makes the chance 15.2. I'll divide by 100f rather than change the bonus source, since GetSuitBonus likely feeds other percent-based attributes. Tests should pin four things. No affector returns false. A non-playing burn returns false. A playing burn returns true. A bonus of 15 raises 0.2 to 0.35.